When many files land in the watched folder of FileToEventGenerator at the same moment, for example when a batch is moved in from elsewhere, the events that come out get mixed up. Records from one file carry another file's name or values, and some are lost or duplicated. Each file should be split on its own, with every event carrying that file's own name and values.

fsw_Created is the watcher's handler. For each new file it logs, then calls SetFile on this.splitter when CanReadFile holds, and goes on to split. The FileSystemWatcher can raise Created on several threads at once, and there is a single splitter per generator that keeps the file it is working on in its fields. Two overlapping calls therefore overwrite each other's state halfway through a split. I serialize the handler by locking on this.splitter around the whole try block, so only one file is split at a time. I lock on the splitter rather than on the generator because the splitter is the shared state that needs protecting. Building a new splitter for each file would avoid the lock, but the type comes from settings and probably carries configuration, so changing that is a larger change. The cost is that files are split one after another. Files that queue up still get handled, only later.

The test writes 20 files of 2000 rows each into an unwatched staging folder and then moves them all into the watched folder in one go, so the Created events overlap. It drains events until none arrive for 3 seconds. It then checks that the multiset of filename, first column and row values matches exactly: nothing missing, nothing duplicated, and each record tied to its own file.